The question-bank form has several local variables whose names mislead or say nothing. The copy and move handlers loop over selected grid rows with a variable called `evt`, which reads like an event argument. The drag-and-drop import handler calls its importer `ip`, which looks like an IP address. The tree mouse-down handler keeps its hit-test result in `f`. These names slow down anyone reading or changing the code. The locals should be renamed to say what they hold, with no change in behaviour.

In the two handlers that copy or move selected questions into another bank, the loop over `dgvQuestion.SelectedRows` names each `DataGridViewRow` `evt`. The name suggests an event-args object, but the value is only used for its `Index` into `dvQuestion` to fetch the underlying `DataRow`. Both loops then build a `QuestionEntity` from that row's columns. In the file-drop handler a `DataImport` instance is named `ip`, and it is used once, to call `ImportFromExcelOrWord` on the first dropped path. In `tvKnow_MouseDown` the `TreeViewHitTestInfo` from `tvKnow.HitTest` is named `f`, and its `Node`, if not null, becomes the selected node.

I'll rename these to `gridRow`, `dataImport` and `hit`. `gridRow` tells the loop variable apart from the local `DataRow row` that sits right next to it, so plain `row` is taken and can't be reused. `dataImport` follows the type name, in the same spirit as the nearby `bll`. `hit` is short but says this is a hit-test result. I could also fold the `hit` declaration and assignment into one statement. I'll leave that shape alone so the change stays a pure rename and is easy to review.

All three are method-scoped locals, so no other file or caller is affected. The only thing to check is that no new name clashes with an existing local or field in the same scope. `question`, `row`, `dt`, `bll` and `cols` are already in use there, and none of the new names collides with them. Behaviour must stay the same. A quick manual check should show that copying and moving multi-selected questions still works, that dropping an Excel or Word file still imports, and that right-clicking a knowledge-tree node still selects it. No dedicated test is needed, because the build confirms the rename is consistent.